In the breadth search, a cell that the client callback has rejected can still be reopened when it is later reached with a larger step budget, so its area gets searched again. A rejected cell should stay closed for good, so that the search never expands past cells the callback refused.

Right now, when a neighbour np is already in closed and UpdateIfLarger reports a bigger remaining budget, the search takes np out of closed and puts it back in open. That makes sense for cells that were accepted and fully expanded. The else branch also puts cells into closed, though, and going by the intent it probably handles cells the client callback turned down. Closed does not record why a cell is there, so a rejected cell that is later reached with more steps gets reopened and expanded anyway. That defeats the callback.

I'll add a HashSet of rejected cells. The else branch adds np to it next to closed, and the reopen check requires np not to be in that set. A HashSet keeps the lookup cheap, unlike the List-based closed. Splitting closed into two collections is an option, but Contains is called on closed elsewhere, so one more set is the smaller change. I also need to check whether the set should be cleared at the start of DoSearch, since the other lists are fields too. A test should reach a rejected cell by a short path and a long path and confirm it never ends up in results and its neighbours are not expanded through it.